The hypergraph partitioning work needs groundwork in the common collections that is missing today. Edges have no stable number and no cutting cost. The graph's node and edge lists are plain lists, without the vector helpers. There is no way to build an edge from a bit set of node numbers. Bags cannot be copied or merged as a whole, vectors cannot be shuffled in place with a given random source, and dictionaries lack a get-or-create lookup. Without these, each partitioner would rewrite the same plumbing. This should be added without breaking the graph's existing users.

Right now a CyHGraphEdge carries only its Data and its Nodes list. CyHyperGraph exposes Nodes and Edges as List and builds edges only from a params array of node objects. A partitioner wants to index per-edge arrays by edge number and weigh cut edges, so I am giving the edge an Id and a Weight. Id gets an internal setter so that only code in the graph's assembly can assign it. AddEdge sets it to Edges.Count before appending, which numbers edges 0, 1, 2 in insertion order. That holds only while edges are never removed from the graph, and I should check that nothing does. Weight defaults to 0. Rather than force every caller to set it, I document that 0 counts as 1 for the partitioners, which leaves existing edge creation untouched.

I am switching Nodes and Edges to CyVector so the partitioners get MaxIndex, SwapAt and Permute on them directly. CyVector's base(capacity) and base(items) constructors suggest it derives from List, so existing callers that read these properties as lists probably keep compiling. I still need to look for anything that declares a List-typed variable and assigns it, or that depends on the exact property type. The edge's own Nodes list stays a List.

The partitioners track node sets as CyBitSet, so I am adding an AddEdge overload that takes a bit set and maps each set bit to Nodes[id]. It then delegates to the existing AddEdge so numbering and node wiring stay in one place. A bit at or past the node count throws from the indexer. That is acceptable, because it means the caller's numbering is wrong.

For CyBag I am adding an explicit empty constructor alongside a copy constructor. The copy clones m_counts so the two bags are independent, replacing the field initializer's dictionary. Add and Remove of a whole bag go through the single-item methods once per repeat, so any bookkeeping in those methods stays consistent. The cost is linear in total count, which is fine at these sizes. Two edge cases need care. First, passing the bag to itself would modify m_counts while enumerating it, which a test or guard should cover. Second, what Remove(T) does for an absent item decides what removing a larger bag means, and I still need to look at that.

Permute is a Fisher–Yates shuffle from the top index down, swapping i with random.Next(i + 1). Each order is equally likely only if Next(n) returns values in 0 to n - 1, so I must confirm ICyRandom's contract. Passing the random source in keeps runs reproducible. GetOrCreateEntry offers a factory form and a new() form. AddToList gets an overload for dictionaries of CyVector, next to the existing list-based helper. It could be written with GetOrCreateEntry, but I am mirroring the existing helper's shape.

Tests should pin several things. Edge Ids should run sequentially from 0. Weight should default to 0. The bit-set AddEdge should attach exactly the numbered nodes. A bag copy should be unaffected by later changes to the original, and Add or Remove of a bag should shift counts by the other bag's repeats. Permute should keep the same multiset, and with a scripted random source it should give a known order. GetOrCreateEntry should call create only on the first lookup and return the stored value afterward.